The contract/machine job listing query returns duplicate rows when a job has been allocated more than once, because each allocation visit yields a separate row. The report should show one row per job, reflecting only its most recent allocation, so counts and listings stay accurate.

The query joins Contracts to JobRegister, Machines, ContractMachines, and then JobAllocation on JobId alone. JobAllocation probably holds one row per visit for a job. Whenever a job is revisited, the inner join multiplies that job's row by the number of allocations. Any columns taken from ja then come from every visit instead of the current one.

I'll narrow the join so ja.VisitId must equal the maximum VisitId in JobAllocation for jr.JobId, using a correlated subquery in the ON clause. I chose this over DISTINCT or GROUP BY because those would hide the duplication without saying which allocation wins. It also avoids reshaping the query with a ROW_NUMBER derived table. This assumes VisitId rises with each visit; that still needs a look. If two allocation rows share the same maximum VisitId, duplicates would remain. A job with no allocation is still excluded, as before. A test should use a job with several visits and confirm a single row carrying the latest visit's data.